Several editor controls use local variable names that hide what the variables hold. In this control, `nullOperatives` holds the value written to `AllowNullInput`. Elsewhere, a color called gray is near-white, and rule lists are called `b` or `mandatoryRules`. Each should be renamed to say what it holds, so readers of the null-input logic aren't misled. Behavior must stay exactly the same.

In this control, a local `DefaultBoolean` starts as True. It becomes False when the `CommonBusinessRules.StringRequired` rule exists, when the property type is generic but not `Nullable<T>`, or when a non-generic type fails the comparison against the static `Nullable` helper. It is then assigned to `RepositoryItemTextEdit.AllowNullInput`. The name `nullOperatives` doesn't say that, so I'm renaming it to `allowNullInput` to match the property it feeds. Adding a comment instead would leave the misleading name in every use.

Related controls get the same treatment. `lightGray` becomes `nearWhite`, which makes the comment apologizing for the name unnecessary. `b` becomes `rules`. `mandatoryRules` becomes `propertyRules`, because that list also supplies max-length and other rule parameters, not only mandatory checks. These are purely local renames: no conditions, defaults or assignments change, so there are no new edge cases. I still need to check that no new name collides with an existing local in the same scope, especially `rules` in the method that already has `uiRules`. Existing tests on AllowNullInput, MaxLength and mandatory flags should pass unchanged.